The fog setup in FogManger assigns each theme's fog colour twice in a single statement: fogInfo2, fogInfo3, fogInfo4 and fogInfo5 all assign Color to themselves and then again. It works, but it reads like a typo or a half-finished edit and makes readers wonder whether another field was meant. This is part of a wider naming and readability cleanup. The fog setup should state each colour once, with every fog value left exactly as it is.

In the FogManger setup, each FogInfo for the themes "2_0", "3_0", "4_0" and "5_0" sets Color with a chained self-assignment, for example fogInfo2.Color = fogInfo2.Color = new Color(...). The inner assignment stores the new colour, and the outer one stores that same value again. The result is the colour I want, set twice. Nobody gains anything from it, and it looks like a copy-paste slip where some other property was meant to go on the left. Reading the neighbouring fields, Mode, Density and LinearFogStart are all set on their own lines. Nothing suggests a second property was intended, so the honest fix is a single assignment per colour.

I keep the same RGB values, the same Mode, Density and LinearFogStart values, and the same dictionary keys, so rendering stays the same. I could go further and fold the four near-identical blocks into a helper. But that would widen a cleanup that elsewhere only renames and simplifies things, such as _forManger to _fogManger in MapManager, and it would blur review. A check is simple: after Init, each dictionary entry's Color should equal the literal given for it, and the other fog fields should be untouched.